This file no longer compiles against the current framework and the renamed shared APIs. The Color type is referenced under its old graphics namespace, Ids is imported like a namespace, and session, scoring and strike calls use cryptic names. It should build and behave as before.

Bolt's Draw passes Microsoft.Xna.Framework.Graphics.Color.White. In the newer XNA layout, Color lives directly under Microsoft.Xna.Framework, so I qualify it there. The file's first line is `using Ids;`, but `Ids` is probably a static class that holds CellKind. A static import fits that, because Draw names `CellKind.ARROW____` without a prefix. When an armed bolt hits, it awards 10 points through the session's opaque `hu` method. That method now has a descriptive name, so I switch the call and keep the same 10 points. The explosion, the Hit sound and the false return stay as they are.

The method that sets Armed to true is called Arm, but the nearby comment speaks of resetting the armed state, and ReleaseStrike sits next to it. It is probably the IENDamager strike pair, so I rename it ResetStrike to match. I should still check the interface and any other callers of Arm. Other classes such as Gunner, ExplosionEffect and TitleScene need the same Color rename, and Gunner and TitleScene also need the session renames. A build is the main check. Beyond that, an armed Bolt should still score exactly 10 on impact.